Two problems affect collectable paths. First, a path with HIGHLOW starfish placement that runs flat (every node at the same height) places only one starfish, because its highest and lowest points are the same slot. It should place a starfish at each end. Second, a path that gets destroyed, for example on a scene change, stays in the static list of collectable paths. Later code can then reach a dead object. A destroyed path should leave that list. Both fixes need a test, and the existing pool test should keep passing alongside the new one.

For HIGHLOW placement, CollectablePath computes highIndex with FindHighestIndex and lowIndex with FindLowestIndex over the positions. A slot gets a starfish when its index equals either one. On a flat path no position is higher or lower than the first, so both indices probably come out as the first slot. The two conditions then hit the same slot and one starfish goes missing. OnDestroy calls only Hide(). Nothing removes the path from the static collectablePaths list, so a destroyed path keeps its entry.

The fix for the flat path is to notice the tie. When lowIndex equals highIndex, I move lowIndex to the last slot, positions.Length - 1. I prefer this to rewriting FindHighestIndex or FindLowestIndex, because they may have other callers and their tie-breaking is correct in its own terms. Only HIGHLOW needs two separate slots. A path with a single position would still collapse to one starfish. That is acceptable, since a one-slot path cannot hold two. For the list, OnDestroy should call collectablePaths.Remove(this) after Hide(). The other path objects' bookkeeping stays as it is.

The new test needs the same setup as the existing pool test: a pool controller, sand dollar and starfish prefabs, a path child at x 30 with iTween nodes, and left and right view bounds. I lift that setup into a helper that takes the starfish placement and the nodes, and returns the path plus the bound transforms through out parameters so each test can move the camera. A second helper collects the Collectables under grp_Collectables_dynamic whose renderers are enabled, which is how the existing test counts what is on show.

Raising the starfish preload from 1 to 2 matters because the flat HIGHLOW path now draws two starfish at once. With only one in the pool, the second might not appear and the test would fail for the wrong reason. This forces one change in the existing test: after the path leaves view, the available starfish count it checks becomes 2. Its END placement, three nodes, sand dollar count of 4 and five shown collectables should be unchanged.

The new test builds a flat two-node path from 0 to 10, moves the right bound to 35 so the path is in view, runs two seconds, and asserts that the path is complete. It then checks the types of the shown collectables in order: a starfish, three sand dollars, a starfish. Checking the order pins the starfish to both ends, so the fix cannot pass by putting a second starfish anywhere. The order depends on the children's hierarchy order in the dynamic group. I expect that to follow the slot order, but it needs a look if the assertion misbehaves. The test then destroys the path object, steps the host once so OnDestroy runs, and asserts that collectablePaths no longer contains the path.

Other destroy-time cleanups elsewhere get their own tests: the boat clearing the following flag, and null guards for a missing parent or camera. The collectable test stays limited to the two behaviours above.